The private helper in the migrations class is called `Migrate`, but it does not migrate anything. It only builds and returns a FluentMigrator runner. Both `MigrateToLatest` and `UpdateVersion` call it. `UpdateVersion` only records version numbers, so a reader could easily think a call to `Migrate` there applies schema changes. I want the helper's name and shape to say plainly that it just produces a runner. Behaviour should stay the same.

Right now the private static method `Migrate(connectionString)` sets up a `ServiceCollection`, adds FluentMigrator core with SQLite, the global connection string and a scan of the executing assembly. It configures the runner and processor options, including PreviewOnly false and a 60-second timeout. It then resolves `IMigrationRunner`, casts it to `MigrationRunner`, stores it in a local `runner` and returns it. The actual work happens in the callers: `MigrateToLatest` calls `MigrateUp` and disposes the processor, and `UpdateVersion` calls `VersionLoader.UpdateVersionInfo` with fixed version numbers. The name `Migrate` is the problem. Inside `UpdateVersion` it suggests the schema is being migrated when only version rows are written.

I'm renaming it to `CreateRunner`, which says exactly what it returns. I'm also dropping the local `runner` in favour of returning the expression directly. I considered folding the shared steps into the callers or splitting the setup further, but the two callers do different things with the runner. A single factory is the right boundary, and only the name is wrong. The method is private, so only these two call sites need updating, and the compiler will catch any I miss. Nothing in the configuration changes. The cast, options and service-provider build are all identical. No new test is strictly needed. Any existing test that runs `MigrateToLatest` against a SQLite database should still pass, and it still pins down that migrations apply and the file is released afterwards.